The delegate that lets other controls query a module's shared properties is named `updateDo2`. Its static hook in FinalConst is `fdo2`, and its handler in MainWindow is `UpdateDo2`. None of these names says what the delegate does. It only fetches a control's type, maximum connector count, control type, connector types and Id. Rename them so the purpose is clear, with no change in behavior.

Today MainWindow declares the delegate type `updateDo2`, whose signature takes a Control and five out parameters. In its constructor it assigns its private `UpdateDo2` method to the static `FinalConst.fdo2`. Elsewhere, the code that builds the multi-state line calls `FinalConst.fdo2` to read the current control's common attributes before sizing arrays such as `IsClickCom` and `pointIsLock` from `MaxCom`. The handler casts the control to ModuleControl and fills those outputs. So this is a getter, not an update, and the names mislead anyone reading the call site.

I am renaming the delegate type to `ControlInfGetter`, the static field to `getControlInf`, and the method to `GetControlInf`. The signature and body stay as they are. I could have swapped in a built-in delegate type, but built-ins cannot carry out parameters. Every reference has to move together: the field declaration in FinalConst, the constructor assignment, and the call site. Other uses of `fdo2` probably do not exist, but I still need a project-wide search to confirm. A test only needs to show that the project builds and that the getter returns the same values as before.